Download progress overstates the byte count. A file that arrives in several writes is counted more than once, so the final total for a folder download exceeds the real sum of file sizes. The download totals should equal each file's bytes exactly once, however many writes it takes.

Today WriteReportingStream keeps a private _total, bumps it with Interlocked.Add on every Write and publishes the new running total through BytesWritten. Its consumers, FileDownloadItem's progress and DownloadViewModel's Scan, treat each value as a delta and add them up. A single small write hides the mismatch. A file streamed in many chunks reports 2, 4, 5… and those running totals get summed again, which inflates the figure. I could make each caller difference the values or take only the last one. But the callers already sum, and summing per-write counts composes cleanly across files. So I'll have the stream emit just count for each write and drop _total along with the Interlocked call. The summary comment needs rewording to match.

The stream test should pin 2, 2, 1 for a write of 2, an offset write of 2, and a WriteByte. That last case relies on WriteByte reaching Write, which probably happens through WrappingStream, so I'll confirm it. The folder download test should use a large file, big enough to arrive in many writes, and assert that the final total equals the sum of every file's length. That includes the skipped and conflicting files.